The agent has nothing yet that checks the folders it keeps files in before those files go to other programs, such as the Cloudflare policy files and the downloaded client package. `SecureDir.IsTrustedOwner` and `SecureDir.EnsureTrusted` only throw today. A folder should count as trusted only if it exists, really is a folder, is owned by SYSTEM or Administrators, and lets no one else write into it. A missing folder should be created locked down in the same way as the data folder. When a folder fails the check, the log should say why.

Both public methods throw NotImplementedException. Any caller that wants to stage files or cache a download in a folder it relies on therefore fails outright. The installer keeps StagingDir and CacheDir, and MdmFile writes mdm.xml, so these paths probably pass through EnsureTrusted first. I still need to look at the call sites to confirm that.

IsTrustedOwner is simple. It returns false for null and true only for the LocalSystem or BuiltinAdministrators SID. EnsureTrusted returns a bool, logs the reason for any failure, and catches every exception so it never throws. An exception gets logged through log.Error with the exception object, and the method returns false.

For creation I build the protected descriptor from SDDL. It gives full control to SY and BA, marked OICI so whatever goes inside inherits it, and it is protected so nothing is inherited from the parent. I pass its binary form to NativeFile.CreateDirectory. Setting the ACL after Directory.CreateDirectory would leave a window where the folder carries inherited permissions. I still need to check that NativeFile.CreateDirectory accepts a folder that already exists, because EnsureTrusted runs on every call and not only the first one.

For the check I do not use Directory.GetAccessControl on the path. That call follows links, and the object it reads may not be the one that gets used. I open the folder through NativeFile.Open with ReadControl and FileReadAttributes, in the way AgentPaths does, without following reparse points. I then read the attributes and the security from that same handle. A reparse point fails the check, and so does anything that is not a directory. Owner and DACL come from HandleSecurity on the handle. If the owner is not trusted, the reason text includes the owner SID. An invalid handle becomes a Win32Exception carrying the native error, and the catch turns it into a logged false.

The subtle part is the DACL walk. Deny entries only take rights away, so I skip them. Allow entries for SYSTEM and Administrators pass. CREATOR OWNER is a placeholder that only hands rights to whoever creates an entry, and creating one already needs a write right that this check refuses, so I skip it too. Every other allow entry fails if it carries any right that changes the folder, its entries or their security: write data, append, write attributes, write extended attributes, delete, delete children, change permissions and take ownership. Inherit-only entries can hold unmapped GENERIC_ALL and GENERIC_WRITE bits, so I include the raw 0x50000000 mask. Without it, a generic-write entry for Users would slip through. I include inherited rules as well as explicit ones, because an inherited write grant is just as effective.

Tests should cover IsTrustedOwner for SYSTEM, Administrators, Users and null. EnsureTrusted should return true on a freshly created folder. It should return false with a "writable by" reason once an allow write entry for Users is added, and stay true when that same entry is a deny. It should return false for a plain file path with "not a folder", and for a junction with "reparse point". A folder owned by an ordinary user should fail on the owner, and the reason should name that SID.